The client anchor on form-control bindings exposes its members under opaque single-letter names (f, h, i). This makes the code that links controls to shapes, sets captions and reads placement or enabled and locked flags hard to read and easy to get wrong. Callers should reach these members through descriptive names, with no change in behaviour.

Right now the form-control code reads and writes binding.ClientAnchor.f for the shape id. It uses it to match a FormControl shape to its binding and also stores bounds.ZIndex into it. It writes ClientAnchor.h for the tooltip or caption text, both from options.Caption and when a control is renamed. Elsewhere, ClientAnchor.i holds a nested data object carrying the enabled, locked, frame and placement values. Nothing in those names says what they hold, so every reader has to rediscover it from context and comments. I will name them ItemValue, Tooltip and Data. A wrapper property would leave the cryptic fields in place, so renaming the members themselves is cleaner.

This is a pure rename, so each use site has to move with it. That covers the shape-linking check, the caption setup, the rename path, the drawing shape's constructor, its frame setter and its placement getter and setter, and the Enabled and Locked properties. The nested fields such as m and u keep their names for now. The member definitions on the client anchor type need renaming too, and any other references still need a search. Tests should check three things: a control still binds to the shape whose ShapeId equals the anchor value, renaming still sets the tooltip, and the Enabled and Locked values round-trip.